The log files screen still targets the old logging stack. It converts CSV logs into recorded data logs before showing details, plays logs by reconnecting the scan tool, builds its menu from icons and adapter visual flags, and reports errors through a call that is not awaited. The playback and CSV logging services now work directly on CSV files. This screen should fit them: list CSV logs when the page appears, play a chosen log in place, share and delete by file path, open details straight from the CSV entry, and offer a simple menu. Errors should still reach the user.

Today this view model is wired to the recorded data log model. Opening details for a CsvLogFileRow prompts for converter options, shows a progress bar, asks the user to pick PIDs, writes a new data log, refreshes the CSV list and then looks up the matching DataLogFileRow by title before navigating to LogFileDetailsPage. Playback navigates to DataLoggingPlaybackPage with a file path parameter. Errors go to errorService.DisplayException, which is not awaited. The menu builds WelmeBexMenuItem entries with icons and visual flags that depend on whether the adapter protocol is J1850 PWM or VPW.

The playback view model now owns a CSVLogPlayback and exposes an async StartPlayback(path). Its observer raises RecordedPlaybackChanged with PlaybackStateEventArgs, so my handler must take that type. LogFileRow now implements ILogFileRow, and ILogFileRow now has FileName, which is the CSV file path. The LogFileType values are renamed to CSV and RecordedData. With those pieces in place, the conversion detour has no purpose. I will open details through navigationService.Log.OpenLogFileDetailsAsync with the row's CsvLogDisplayItem. I will call playbackViewModel.StartPlayback after the confirmation dialog. Sharing becomes DisplayFileShareDialog(row.Name, row.FileName), and deleting passes row.FileName. Every catch awaits errorService.ShowError, and every call site already sits in an async method.

The list needs a loader. GetLogFilesAsync refreshes loggingManager's CSV files and maps them to LogFileRow only when logFileType is CSV. In every other case the rows stay empty. The collection update, EmptyText, the loading and refreshing flags, CanDeleteAllLogFiles and DeleteAllRowsCommand's CanExecute are all updated on the main thread. OnPageAppearingAsync triggers the loader, and the other page hooks complete immediately. SelectedLogFileType also needs a getter. When RecordedData is selected, the list comes back empty and shows the "no logs stored" text. That is acceptable while only CSV logs exist. In the details command, a row that is not a LogFileRow now does nothing, with no error shown.

For the menu, I could keep WelmeBexMenuItem and just drop the icons. However, the visual flags only made sense for the old adapter-protocol split, and the Protocols and Icons usings can go. I will use a dictionary from label to IAsyncRelayCommand and call DisplayActionSheet on its keys. The selected index maps back through Values.ElementAt. This relies on the dictionary keeping insertion order, which holds in practice when nothing is removed, but a plain list of pairs would be stricter, so I may switch to one. The labels need to be distinct, or one entry would overwrite another. Cancel leaves WasButtonSelected false and nothing runs. Because items are no longer hidden per state, I check CanExecute before executing, so a command that cannot run is skipped silently. Commands are captured when the menu opens.

I also need to check the rest of the project. Remaining references to DataLoggingPlaybackPage, FileGridPageParameterKey, the Data and Csv enum values, and the removed dialog methods probably need updating. The StartCsvLogging call loses its explicit generic on ToArray, so SelectedPids has to already be typed for StartLoggingCsvAsync. I also need to confirm that the constructor subscribes to the observer's new event.

Tests should cover these cases. Appearing with CSV selected fills logFiles from CsvLogFiles, and an empty result sets the no-logs text. Declining the playback prompt does not start playback, and accepting it passes row.FileName. Share uses the row's name and path, and delete uses its path. A menu choice runs the command at that index, while a cancelled choice or a non-executable command runs nothing. Any caught exception reaches ShowError.